The geodetic and cadaster code is cluttered with throwaway locals that exist only to be returned or passed along on the next line, plus redundant casts. Tidy this up across the project so the math reads directly, without changing any computed values.

In this file, the scale-factor method computes chi1, m1 and s1, then stores s1 * Math.Cos(chi) / (a * m) in a local k only to return it right away. The same pattern shows up elsewhere in the project: a K, w or R that is built and returned immediately, a LatLon built only to be returned, a loop temporary that is added straight to a list. The cadaster code also casts split[0] and split[1] to string even though they already are strings, and Math.Ceiling results get cast to double. None of this changes behaviour. It is just noise when checking formulas against references.

The fix is to return the expression inline and to drop the casts. I am not restructuring the formulas or touching the surrounding steps like chi1, m1 and s1, because those intermediates help anyone reading the math. Floating-point results stay bit-identical, since the expression and the order of evaluation are unchanged. A test only needs to confirm that scale factors and projection outputs match the values from before.